In the zombie mission (Mission15), the copycat achievement (achievement 9) is supposed to go to a player who repeats every zombie move, both its direction and its kind. Today that record does not work, so the award does not follow the player's copying. Only a run that copies every zombie move should earn it. Missing even the first move should not. A test should show both outcomes.

Both `ZombieAction` and `PlayerAction` set their write index to 0 on every call. So each move goes into slot 0 of `ZombieArray`/`ZombieArray2` or `PlayerArray`/`PlayerArray2`, and the rest of each 15-slot array stays at its default. The loop over `ZombieArray` that follows probably compares the two records. If so, it only ever compares the latest move plus a row of zeros, and the result has nothing to do with whether the player copied the whole sequence. I'll give the mission two counters, `m_ZombieIndex` and `m_PlayerIndex`, that carry over between calls. Each write is guarded by the array length, so a long game cannot overrun the 15 slots. Keeping direction and state under the same index keeps them paired. There is also the delayed zombie turn scheduled through `CoroutineManager`: it can still fire after the mission has ended. It should return when `isEnd` is set, so no stray move gets recorded or acted on after a win.

The test has to repeat reliably. I'll set the mission's private `rm` to a seeded `System.Random` through reflection, and read the zombie arrays the same way. That way the test copies whatever the mission actually recorded, rather than re-deriving the zombie's choice. Each time the log shows "僵尸行动", the test replays move `made - 1`. A kind-0 move is a plain step. The other kind is a two-finger walk backwards, so if he faces the wrong way, the test first turns him to face away from the direction he must go. The run continues until the man gets far enough, then it asserts the mission is won.

The test needs two cases. Skipping only the first move must leave `Collect9` false, while copying every move must set it. Both runs must still win the mission, so the achievement check, not the outcome, is the only thing that differs.